GET and SEARCH patterns that contain backslashes, such as Windows paths or registry-style names like \Svc\Name, return nothing. Backslashes in a pattern should match literal backslashes, and the wildcard and case-insensitive behaviour should stay as it is. These tools are used mostly for path-like settings, so the lookup needs to work. Query failures should also stop being silent.

GetSettingList and the value search turn shell wildcards into LIKE wildcards, with * becoming % and ? becoming _. They pass everything else through untouched. ILIKE treats a backslash as its escape character, so a pattern like \svc\N?me escapes the following letters instead of matching a backslash, and nothing comes back. Any exception is also swallowed by an empty catch, which hides a malformed-pattern error. My fix doubles each backslash before the wildcard replacement, so a backslash in the pattern stands for a literal backslash. The order does not matter: doubling touches only backslashes, so the % and _ that the replacement adds stay unescaped either way. A literal % or _ typed by the user still acts as a wildcard. I'm leaving that alone. The catch blocks will print the exception so failures show up.

The tests need to pin down both commands. GET "\svc\N?me" under -q should return exactly the \Svc\Name entry. That checks case-insensitivity and ? across backslashes. SEARCH "c:\mail\*" should match only the Path value.